Several things in the data view misbehave. Opening a folder with no Common.pqa2 leaves the progress dialog open for good. Zooming in on the Transients tab changes the X range that later shows on other tabs such as Frequency. Adaptive does nothing on the event wave, Transients or Signaling tabs. Zooming a wave does not stay centred on the wave. A folder without data should leave the app usable, and each tab's zoom should be its own and reset cleanly. The view tests should cover this, along with the N signal curve and hovering on a Min curve.

Today the loading thread checks for Common.pqa2 and returns at once if it is missing. It never touches the progress form, so the dialog stays up. XZoomIn and XZoomOut store the new X range in xMin/xMax on every tab except Events. That means a zoom on the Transients tab is saved and comes back when the next tab is redrawn. The Adaptive handler dispatches by selected tab, but its branches stop at HarmPower, so the event wave, Transients and Signaling tabs get no reset. pCenter is only set after a trend draw. A wave zoom therefore centres on a point that belongs to a different chart.

The fixes follow from those causes. On the missing-file path I push 100 through the same progress handle the thread already uses, so the dialog closes the normal way. I add superTabItem_Trans to the zoom guard, which is simpler than saving and restoring the range around each tab switch. I add three Adaptive branches that call EventWaveChoose(nIndexEventWave), TransientChoose(nIndexWave) and SignalChoose(), because redrawing is already how those tabs reach their default range. I also set pCenter from the axis midpoints after the wave draw's EndUpdate, so zooming centres on what is on screen.

On the test side I keep the existing Harmonics signature and make it delegate to a new overload that takes the order of the times, with the default being Enumerable.Range(0, N). Existing callers stay as they are, and a test can probably write records out of time order later without copying the record builder. The types parameter on the new overload is a plain array, because params cannot follow the times argument in a sensible way.

The zoom test has to handle an ordering trap. It zooms and runs Adaptive on Transients and expects the original span back within six decimals. Then it zooms again and leaves the tab, so the Frequency check can prove that the un-reset transient zoom did not leak into the stored range. The missing-file case uses a fresh empty folder and waits for progressForm.IsDisposed, because the close happens on another thread. The wave zoom test should no longer open Trend first, so pCenter has to come from the wave draw alone. Its check on the midpoint allows one percent of the span.

I also add coverage that is cheap now: checking the N channel on the signal tab gives the expected neutral curve, and hovering the second series lands on the Min curve's value. In the event tests I check that only the first of the three tab panels is visible after opening.